The client send path addresses the host with a hard-coded 0ul rather than the networking library's named server id. This obscures intent and breaks if that id ever changes. The event header is also written through a reused temporary byte, which reads awkwardly. Both should be clearer without changing behaviour.

Right now, when a non-server peer sends an event, it calls SendNamedMessage on registeredOn with the literal 0ul as the target. The comment beside it says a client sends only to client 0, the host, which relays it on. The literal works only because the server's client id happens to be zero. NetworkManager.ServerClientId already exists and says exactly that, so I'll use it. This keeps the relay behaviour unchanged while tying the target to the library's definition instead of a magic number.

In Write, the protocol byte and the event kind each go through a local `b` before WriteValueSafe. I'll write them directly, casting e.kind to byte. This must not change the wire format. I still need to confirm Protocol is declared as a byte, because otherwise the direct call would serialize a wider type and break the reader. A round-trip test of Write against the matching read code should pin down that the header bytes and field order stay identical.